Tutorial progress is tracked with bare integers such as 1, 3 and 100 scattered across the UI, ad and tutorial code. Nothing says what they mean, so a typo or changed step value could silently break tutorial gating or the ad loading that waits for the tutorial to end. Give these values shared, readable names.

Right now UIManager checks TutorialManager.TutorialMode against 100 to decide whether the tutorial is still running, both when the scene starts and in SellCoin, and against 1 in ClickGameStart to dismiss the first panel. TutorialSupporter writes 1 through 7 and then 100 for the last step, and AdManager loads the video ad only when the mode equals 100. The 100 is especially opaque: the final step stores it instead of 11, and that is the value that gets saved. Each file has to agree on it by coincidence. I'll refer to these values through named members of a shared GameConstants class, so "tutorial over" and "first step" read clearly and are defined once.

The numeric values must not change, because the saved mode is presumably persisted and reloaded, so old saves have to keep matching. Step 3 covers both the joystick and tilt variants, so both should use the same third-step name. Some checks still compare against 9 and probably other raw step numbers elsewhere. Those are left as they are for now and still need a look. A test should confirm that finishing the tutorial stores the same value as before, and that the ad-loading and tutorial-gating branches behave exactly as they did.